The lambda passed to `modules.Find` when locating a handhold's JumpBoost module names its parameter `test`, which says nothing about what it is. The surrounding ProcGen code is getting clearer local names, and this file should match that. Behaviour must not change.

In two handhold setup blocks, the code looks up the jump boost with `handholdComponent.modules.Find((HandholdModule test) => test is HandholdModule_JumpBoost) as HandholdModule_JumpBoost`. The parameter name `test` is vague. Related ProcGen code is being tidied in the same spirit, with names like `bob`, `nobody`, `objB` and `debugTransforms` replaced by ones that describe their role. That includes another block elsewhere that uses the same `Find` lambda. I'll rename the lambda parameter to `module` in both places here so all three lookups read the same.

This is a rename only. The predicate, the `as` cast and the following assignments to `boostInLookDir` and `fovAdjust` stay as they are. The first block has a comment noting that JumpBoost is used without a null check and throws if the prefab lacks it. I'm not touching that here, and the comment stays. The name `module` doesn't clash with any keyword or outer local, since it isn't a C# keyword, contextual or otherwise. Nothing else calls into a lambda parameter, so no other edits are needed. A test would only need to confirm that handhold generation still yields the same JumpBoost settings as before.